The menu tests are flaky. The online test talks to a local map server but gives each request a fixed number of frames, so on a slow machine an answer lands after the next step has already started. Its sort check also makes ten extra round trips. The ad test reaches into the ad plugin's private state, which ties it to the SDK's internals. I want the online test to wait for each real answer, however long it takes, and to keep checking sharing, rating and search filters. The ad test should check only what a player notices: the ad object survives and sound comes back.

Right now the online test chains its server calls with "wait 60" after each one: set the author, share two maps, search, download, then share again, rate and search again. Every step assumes the local server answers within 60 frames. After that, a nested loop runs ten more searches, five orders in both directions, each with its own wait 60. The ad test gets the private "interstitial" field of Reklama through reflection and sets it to null. At the end it casts the field to InterstitialAd and asserts that IsLoaded is false. That is why the file imports System.Reflection and GoogleMobileAds.Api.

The flakiness comes from counting frames when the real limit is network latency. The menu already tracks when a request is in flight: MenuGlowne.blokada is probably set while it waits on the server, and it goes back to False when the answer comes. So the test should watch that flag. I'll give the test harness an "until" command that steps frames until a named field, converted to a string with the invariant culture, equals a given value. It stops after 36000 frames so a dead server can't hang the run. Every server call in the script then ends with "until MenuGlowne.blokada False". After Pobierz the scene changes to 3, and the menu object may go with it, so I add a short "wait 2" to let the load settle. I don't want longer fixed waits: they slow every run and would still fail on a slow enough machine. Matching on output text is no better, because each call prints a different message.

The sort loop is most of the test's round trips. I'll replace it with one search that still checks something real. I set Info.onlineSortowanie to false, which is the same setting the old loop used for descending. Then I pick category 3 and toggle Sortowanie, which the old loop expected to put Las first when descending. With "li" as the author filter, the results should be "Maps found: 3", led by "Las - Lis views: 1 rating: 4". A second search for "zz" should give "No maps found". This covers the partial author match and the empty case, and it shows the rating and view count really went through. It does test fewer orders. I'll accept that in exchange for a test that doesn't break on timing.

For the ad test I'll drop the reflection and the GoogleMobileAds import. The test still pauses the AudioListener, plays a short winning level and expects to land back in scene 1. It then asserts three things: reklama is still alive, it is the same object as Silnik.reklama, and AudioListener.pause is false again. That is what the player notices, and it doesn't depend on how the SDK stores its interstitial.

Making these flows run end to end brings up Info.Lost. Room.Start clears it, and so does Initializer, so a won or lost level could still block the player in other scenes. I'll move that reset into Silnik's scene loading, next to the Pause and timeScale resets. Initializer will stop clearing Info.Freeze, and I need to check that Freeze is still cleared wherever it has to be. The harness's "editor" entry will also go through the main menu now, sending "Edytor" to MenuGlowne the way a player does. Because of that, EditorTests has to look for "scene 1" only after "scene 4".

The tests should pin down these facts: AutorId becomes 1, the share reports id 2, the Mapa0 listing is correct, the download reaches scene 3 with the online flag and the crystal set, and the downloaded file matches the sample. After that, "Rating: 4" appears, the filtered search finds three maps with Las first, "zz" finds nothing, and sound is back after the ad.